The access-mode value that marks a user as view-only is being renamed across the forms, and the registrator group events grid still refers to it by its old name, `Read`, so it no longer builds. The grid should keep behaving exactly as before: view-only users must not toggle registrator bits by click or Space, nor open the column context menu.

In this form, the cell mouse handler toggles a registrator bit on a left click when three things hold: the row is at or below `FirstRegistrationDataRowIndex` with column index 1 or more, the access mode is not the view-only value, and Shift is not the only modifier. It uses `ChangeRegistratorBitJournal` or `ChangeRegistratorBit` depending on `CZGConfig.IsRegJournalEnabled()`. A right click in column 1 or later opens the column menu, but only when the user is not view-only and `RowCount` is above 2 with `InterfEnabled`, or above 1 without it. The key handler returns early if the grid itself is `ReadOnly`. Otherwise Space toggles the current cell, again only for non-view-only users. All three checks compare `UserAccessMode` against `CzgViewUserAccessMode.Read`, and that member is getting a new name.

I treat this as a pure rename and replace all three comparisons with the new member name, leaving the conditions otherwise identical. I could keep an alias for the old name instead, but the enum would then carry two names for one mode, and every caller gets updated together anyway. The DT list form's `ReadOnly` and count-box checks need the same replacement. Other forms are switching `LogicSignalType.Bool` to the unusual `@bool` spelling, which is unrelated to this file. A test should confirm three things. A view-only user's left click, Space and right click change nothing. Other modes still toggle bits. A Shift-click still extends the selection without toggling.